The unit test runner add-in tests open a new add-in host for every test that needs the add-in's shell. Each one rewrites the project to reference NUnit and reopens the solution. That is slow, and it is out of step with the other add-in tests, which share one host per fixture. I want these tests to share a single host over a solution that references NUnit. The test that refuses a start without a licence must stay apart and unaffected. The tests must still pass reliably whatever state the shared host builds up.

Today UnitTestRunnerTest holds four tests. StartWithoutLicenceIsRefused checks that the add-in's own start in the host stops at the licence check, and afterwards asserts that MelbeTraShell.Instance and VSConnectivity.ApplicationObject are null. The other three each call a private OpenHost inside a using block. OpenHost builds an AddInHost with the ActionManager, WindowManager and UnitTestRunnerAddIn assemblies and the CartTest.cs source in TESTS. It writes a Project.csproj that references nunit.framework through a HintPath, then closes and reopens the solution. So every test pays for a fresh host and a solution reload, and disposes of all of it at the end.

I want one host for the three add-in tests. I can't just move that host into a one-time setup of the current fixture. The licence test asserts that no shell instance exists, and a host held open for the whole fixture would very likely break that assertion, or at least make it depend on order. So I'll split the class. UnitTestRunnerTest keeps only the licence test, and its summary shrinks to say just that. A new fixture, UnitTestRunnerInTheAddInTest, takes the TESTS constant and the three tests. Its summary says why it shares a host and that the editing test runs last. It keeps the STA apartment attribute like the original. OpenHost becomes a OneTimeSetUp that stores the host in a myHost field. A OneTimeTearDown, CloseHost, disposes of it. That replaces the using blocks.

Sharing a host brings shared state, and the tests are not independent of each other. OpenedFileMarksItsTests edits the buffer: it inserts a RemovesItem test before Helper and then expects marks at lines 6, 9 and 15. If it ran before the others, the document would already hold the extra method. Its own first assertion, that only lines 6 and 9 are marked, only holds on the unedited file. RunIsEnabledOnTheTestUnderTheCaret finds its caret positions by text ("Assert.AreEqual", "Helper", "Count"), so the insertion probably wouldn't break it. Still, I'd rather not rely on that. NUnit's Order attribute fixes the sequence. ShellStartTurnsOffPersistedCaches runs first, because it checks PsiConfiguration right after the shell's start. The caret test runs second. The editing test runs third and last.

ShellStartTurnsOffPersistedCaches only reads PersistCaches and SymbolCacheEnabled. With a shared host it still checks state set at the shell's start, because nothing before it in the fixture runs. Enabled and Marks are static helpers that take the host or document as arguments, so they stay as they are. Only the call sites switch from the local host to myHost.

I considered keeping per-test hosts and just cutting the solution reload. But building the project file needs the host's path for CartTest.cs, and the other add-in tests already use a fixture-wide host. Matching their pattern keeps the suite consistent and removes most of the setup cost. No other file needs to change. The AddInHost API is used exactly as before: constructor, PathOf, Dte.Solution, Open, RunningDocuments and Dispose.

For what the tests should pin down: the licence test must still see no shell after a refused start, now run in isolation. The shared-host fixture must show the caches off at start, must show Run and Debug enabled only for the test method or class under the caret, and must show the gutter marks on the unedited file and then again after the edit adds a test. Order(3) on the marks test keeps its edit from reaching the others.